On the deferred-invoice form the buttons on the document tab do nothing. Users cannot change the payment due dates, view the VAT summary, or add, remove or open the delivery notes (DDT) linked to the invoice. Two more gaps: the two series fields accept codes longer than a series may be, and pressing Enter in the notes field jumps to the next field instead of starting a new line. These buttons and fields should work as users expect, so invoices can be finished from this form without workarounds.

In this part of the form class the tab's buttons (cmdModifScad, cmdCastelletti, cmdDDTAdd, cmdDDTDel, cmdDDTMod) have no click handlers. Nothing limits edTm_alfpar and edTm_alfpro, and the form's KeyPreview stays on while the user types in edTm_note, so Enter acts as field navigation. I'll add each handler as Public Overridable, all but the two notes handlers with the usual Try/Catch into CLN__STD.GestError, so customisations can override them like the rest of the form.

For due dates I'll open FRMVEDTS1 modally and hand it oCleFdin. If Init fails or the user doesn't confirm (bOk false), nothing changes. On confirmation I copy the eight instalments back into row 0 of oCleFdin.dttET. Each one has a payment type, due date, amount and currency amount, read from controls in frmScad.pnSpese named by index. This relies on those control names staying stable. A blank date must become DBNull rather than a converted empty string. Then I set bHasChanges so Salva will ask to save. The dialog is disposed in Finally on every exit path.

The VAT summary is read-only. I build one line per row of oCleFdin.CalcolaCastelletti, with code, description, taxable amount and tax, padded into columns and formatted with oApp.FormatImporti. I show it in FRM__MSG2 with zoom and cancel hidden. A dedicated grid form would be heavier than a summary needs.

For delivery notes, adding opens the ZOOMDDT zoom filtered on the invoice's account. The type is "B" when cbTipoDoc is an issued document and "M" otherwise. An empty selection, or a false result from CollegaDDT, leaves the form untouched. After a change I reset edTotQuant to "0" and call BloccaSbloccaControlli, because the linked rows change totals and probably which controls are editable. Removing works on the focused row of grvDDT, does nothing if there is none, and asks for confirmation, defaulting to Yes, before calling ScollegaDDT with type, year, series and number. Opening a DDT doesn't edit it here. It launches FRMVEDDT through oMenu.RunChild with an "APRI;" key, so the note is maintained in its own program.

For the series fields, the Validated handlers pass the text through TestSerieMaxLen and write it back only when the result differs. That way an unchanged value doesn't fire an extra change or binding update. Both fields share the same limit. I have to be careful that the comment I put above the series handler describes it, not the notes behaviour. For notes, Enter turns KeyPreview off and Leave turns it back on, so the form-level Enter-as-Tab handling is suspended only while the caret is inside notes. If focus leaves by any route, Leave still restores it.

Tests should pin down these points:
- Confirmed due dates land in tm_tippaga_k, tm_datsca_k, tm_impsca_k and tm_impscav_k for k 1 to 8, blank dates are stored as DBNull, and bHasChanges becomes true. A cancelled dialog leaves the header unchanged.
- Adding a DDT passes "B" or "M" according to the document type.
- Removing does nothing when no row is focused or the user answers No.
- An overlong series is cut to the allowed length, and a valid one is left alone.
- Enter in notes inserts a line break, and field navigation comes back after leaving the notes field.